Cash variance for closed shifts comes out wrong. It is used when posting shift variance vouchers and when building each attendant's cash ledger. Today the system adds cash sales to the drawer's net change, so nearly every closed shift looks unbalanced. Balanced shifts get queued for posting, and surpluses and shortages have the wrong size. Variance should be the drawer's actual change (closing minus opening) less the cash sales expected. Then only shifts that truly don't balance are posted, and attendant balances are correct.

Right now every place that computes a closed shift's cash result uses (ClosingCash − OpeningCash) + TotalCashSales. The database filter that lists shifts to post relies on this expression and keeps anything nonzero. The per-shift variance that decides surplus or shortage uses it too. So does the per-user ledger sum, which also subtracts CarriedOverShortage. Cash sales should have raised the drawer by exactly that amount, so the expected result is closing minus opening minus sales. Adding them counts the sales twice. A perfectly balanced shift shows a "surplus" of twice its sales and gets pushed through the JV-V- posting path.

The fix is to flip the sign on TotalCashSales in all three places and keep the rest as is. The EF filter must match the in-memory variance exactly. Otherwise the comment's promise that zero variances are already excluded breaks, and a zero variance would reach the else branch and be treated as a shortage. I'm leaving the odd "- 0m" in the filter in place. It does nothing, and removing it isn't part of this fix. The ledger comment needs the same wording change so it doesn't describe the old formula.

Tests should cover three shift cases. A shift whose closing equals opening plus cash sales must not appear in the posting list. A drawer that is over expected must come back as a surplus of the right amount. A drawer that is under must be a shortage. A user-ledger test should check that CarriedOverShortage is still subtracted on top of the corrected figure, and that recoveries and write-offs still net against it. Vouchers already posted under the old formula are probably wrong too and need a look separately.